Scene object subclasses override their build, draw, bounds, picking and texture steps under differing names. The base scene object knows only one name for each step, so many of those overrides are never reached: attaching builds nothing, and the default draw step draws nothing, including satellites. Every subclass should be reached through the calls the scene already makes, whatever name it uses. Satellites should be drawn by default, each in its own colour. The named properties of simple types, including colours, should also be saved to and restored from scene files.

Today the base scene object does almost nothing in its virtual steps. Attach only calls Invalidate. UpdateStyle is empty. MeasureDistance returns -1, both GetBoundingBox overloads return an empty BoundingBox, both LoadTexture overloads are empty, and PickPoint returns null. The subclasses probably override the same steps under other names: DoPlot, Build, Rebuild, WriteVertices and Reset for building, and Draw, DoDraw and Render for drawing. The base class offers none of these names, so the scene's calls never reach those overrides, and some may not even compile as overrides. Nothing in the base class draws satellites either.

I could rename every subclass method to a single name, but that touches many files and every caller that uses the other names. Instead I will declare each name as a virtual method in the base class and have it hand on to the next. Attach calls DoPlot, then Build, Rebuild, WriteVertices and finally an empty Reset. A subclass can override whichever name it uses, and a base call from that override still ends at the no-op. MeasureDistance will hand on to PickDistance, GetBoundingBox to GetBounds, LoadTexture to SetTexture and PickPoint to FindNearestVertex. Each new method keeps the old default. I will also add an empty OnDeviceReset for lists to call after a device reset.

Drawing gets the same kind of chain. UpdateStyle goes to Draw, then DoDraw, then Render. Render runs PaintBeforeSatellites, which hands on through ExportState and BeginRender to SetStyle. It then runs PaintAfterSatellites, which hands on through ImportState to DrawChildren. DrawChildren binds the vertex declaration again. It works out the scene's world transform by multiplying the inverse of AbsoluteTransform with the device's current world transform. This rests on the assumption that SetStyle multiplied this object's own transform in, and subclass SetStyle overrides probably need a look to confirm it. AbsoluteTransform also has to be invertible. DrawChildren skips invisible satellites and sets the world transform again before each one, because a satellite's own SetStyle changes it. It sets DiffuseColor only when the satellite is not selected and its Color is not NoColor, and it puts the world transform back at the end.

For scene files, the properties dictionary is not written today. I will expose it as an XML array of key and value entries. Each value gets one element name per type: string, float, double, int, bool, Vector3, and Color written as ColorRecord, since Color itself probably does not serialize well. Values of any other type are left out without comment. On read, each entry goes back through the indexer, and ColorRecord is turned back into Color. The getter builds a new array on every call, so loading relies on the serializer assigning through the setter.

Other files have to line up with this. The gizmo's UpdateStyle override must take RenderOptions instead of RenderControl, or it will not override. The bounds helper should call GetBoundingBox on each item so that overrides under either name are reached. The scene's Update should use FromBox and translate the world by the negative sphere centre, so the centre lands at the origin where the camera looks. Renamed trackball and geometry helpers need their callers checked.

Tests should cover the following. A subclass that overrides only Build is reached from Attach, and one that overrides only Render is reached from UpdateStyle. Satellites are drawn with the world transform restored before each one, get their own colour unless selected or NoColor, and invisible ones are skipped. PickDistance still returns -1 and GetBounds an empty box by default. A properties round trip keeps every supported type, including a Color, and drops values of other types.